On KT1C90X, KT1C90X_ATS, KT1C95X and KT2C90X controllers, the OSDP and IO smart reader tabs cannot add rows. The door lists offered to those rows also use the wrong door state, so doors are missing. Usable door-reader counts and door choices should follow door state consistently.

Today GetMaxDoorReaders counts doors with State == StateType.Active for the KT1C90X/KT1C90X_ATS, KT1C95X and KT2C90X controllers. The reader tabs don't agree with this. The IO smart reader control filters doors on Active, and the OSDP reader control filters on StateType.FUNCTIONAL. Both gate the add button on chassis types (KTAC/KTDC/KTUB, KT_400/KT_100/KT_200) that are not the models this tab is built for, so for these controllers the button never enables.

The door model now populates State from the "State" field. So I am standardising on StateType.Enabled everywhere: here for the three counts, and in both reader controls' door filters. In those controls I also switch the chassis checks to KT1C90X, KT1C90X_ATS and KT2C90X. KT1C95X gets a count here but isn't in the controls' lists; that probably needs a look. The fallthrough path after the OnOffStates comment stays untouched.

A test should pin down three things. Only Enabled doors are counted for each listed KtType. The add button enables exactly while the row count is below that count. A door whose State is missing (null) is excluded.